The NameInputManagerDemo test checks more than the demo is meant to cover. Beyond logging a confirmed name, it expects Return (F2, then Yes) to reload the demo as booted, with the last name prefilled. Reduce the demo and its test to the logging alone.

Today the Demos harness keeps two static fields, _nameBooted and _userName, and resets them through Engine.Resetting. Each time NameInputManagerDemo builds, it copies them into the director's isBooted and userName. It also wraps the UserNameChange listener so it can remember the name, and it listens for ReturnTo to call SceneManager.LoadScene on the same demo. All of this exists only to imitate how the game restarts its title. The test then pins that imitation: it checks isBooted, the watched field reading "Alice", and the panel's oldName. So the test is checking harness scaffolding rather than the name input itself, and the scaffolding needs its own reset bookkeeping.

I will drop the static state, the static constructor, the ReturnTo reload and the SceneManager import. The listener will call director.OnUserNameChanged directly, and the summary comment will shrink to match. The test, renamed ConfirmedNameIsLogged, keeps the empty starting field and the "UserName => Alice" log line. Other suites get similar trims, so those need a look.